The paid-bill sync has three problems. First, the lookup that decides how far back to search for bill payments takes an arbitrary unpaid invoice date rather than the oldest one, so older unpaid bills can fall outside the search window and never get marked paid. Second, if anything fails during a paid-bills update, the wait cursor stays on and the database connection is left open. Third, desktop vendor bills whose type is spelled "Service Ticket" (with a space) get an empty memo and no job. All three should work correctly.

There are four paid-bills update methods: two driven by unpaid POInvoices rows (one keyed on TxnID, one on TxnIDQBO) and two driven by QBBillPaymentRequest rows for a division. Each opens dCon, does its work, loops over rows awaiting CheckPaidBillsForTransAsync, then sets Application.UseWaitCursor to false and closes dCon just before returning. That cleanup only runs on the success path. If the query, the adapter fill, the date conversion or any awaited check throws, the connection stays open and the cursor is probably left spinning, since it is most likely set to true earlier in each method. I'll wrap each body after dCon.Open() in try and move the cursor reset and the close into finally. The return stays inside the try, so behaviour on success is unchanged. A using block would handle the connection but not the cursor, and dCon appears to be created outside the part I'm touching, so try/finally keeps both pieces of cleanup together.

The invoice-date queries use "Select Top 1 InvDate" with no ordering. SQL Server then returns whichever row it reaches first, which is not necessarily the oldest unpaid invoice. That date sets the start of the payment search, so a later date can skip payments for older bills. Adding "order by InvDate" makes it the earliest unpaid date, which is what the window needs. The existing handling stays as it is. No match still gives null, which becomes DateTime.MinValue, and the clamp that compares invDate against DateTime.Today.AddDays(-365) still applies. If the oldest date is very old, the clamp still raises it, so ordering does not widen the search beyond that limit.

In the switch over bill type that builds the memo, the throw message names SendBill_Desktop, and that switch matches only "ServiceTicket". A record typed "Service Ticket" falls through with an empty memo and no job. I'll use a C# pattern to accept both spellings in that case. The validation that ServiceTicketID is present and non-zero then applies to both spellings. That is correct, but it means "Service Ticket" bills that previously went through without a memo will now throw if their ID is missing.

The second switch further down also matches only "ServiceTicket". I'm leaving its logic alone in this change and only tidying its comment. Whether it should accept the spaced spelling as well still needs a look.

One edge case concerns the separate dconn used by the SqlDataAdapter in the QBBillPaymentRequest methods. It is not covered by the new finally. The adapter probably opens and closes it itself during Fill, but I should confirm nothing leaves it open. Because the finally runs after the awaited loop, in an async method the cursor reset now happens on whatever context resumes the method. That is the same as before on success.

Tests should cover four things. With several unpaid POInvoices rows, the search starts from the earliest InvDate. When CheckPaidBillsForTransAsync or the fill throws, dCon ends up closed and UseWaitCursor is false. A desktop bill typed "Service Ticket" gets the job-based memo. A "Service Ticket" bill with a zero or missing ServiceTicketID raises the same error as the unspaced spelling.